The help links on the start form (LinkLabel1 through LinkLabel10) do not open their pages on Linux under Mono. Clicking them does nothing visible. Each link should hand its page to the desktop's usual opener, the same way the program already opens its files, so users can reach the documentation and service portals on every platform.

Each LinkClicked handler calls System.Diagnostics.Process.Start with a bare URL. Most of them wrap the call in an empty Try/Catch, so a failure is swallowed silently. On Unix, Mono's shell execute does not reach the desktop opener. Class_h.shell_run_short already handles this: on Unix it starts xdg-open with UseShellExecute = False, and on Windows it uses shell execute. I route every link through shell_run_short(url, False, "") so URLs and files take the same path. LinkLabel5 has no Try, so it probably relies on shell_run_short to catch its own errors. The helper sets its result to False and wraps the start in a Try, but that still needs a check. I keep the existing Try blocks.

The Unix branch also needs the xfile argument to have "\" turned into "/". MONO_IOMAP only maps backslashes for Mono's own file calls, so the XML and response paths handed to xdg-open would otherwise break. URLs contain no backslashes, so they pass through unchanged. Tests should check that each of the ten links hands its exact URL to the opener. They should also check that the opened XML and response paths end in the expected file name, contain no "\", and exist.